The gateway data-access class in SyreVo.DataAccess.Data.Gateway does not build. It imports namespaces that the solution probably no longer provides, or that the file never uses. The file should compile cleanly with only the imports it needs, so the project and its tests build and run.

This file opens with a long list of using directives. Three of them look wrong. OBROVIK.Utility.DomainModel.TaskManager.Enums is plural, but the task-manager enums such as TargetType now live in OBROVIK.Utility.DomainModel.TaskManager.Enum. SyreVo.Utility.Helpers and SyreVo.Utility.DomainModel.Gateway.DealerAdmin probably do not exist as namespaces in the current build either. The compiler rejects a using directive for a namespace it cannot find, even if nothing in the file uses it. So the whole data-access project fails to build, and every test project that references it fails with it.

I could add stub namespaces or rename the imports to their nearest match. I would rather drop the three directives, after checking that nothing in the file uses a type from them. If something does, it should bind through the OBROVIK.Utility.DomainModel.TaskManager import that stays, or I add the singular Enum namespace. No behaviour changes. The real check is that the project compiles and that the tests relying on it, such as the Firebird database-manager and registry tests, build and run.